The Fathom generator dialog lets me set the vessel propulsion configuration and open the user interface, advanced, status output and I/O test dialogs, but it never asks which module the generator runs on. A generator's module is its identity in the generator list, so new generators cannot be told apart by module. I want the dialog to offer a module choice. It should offer only control interfaces that no other Fathom generator already uses. It should preselect the generator's own module, or the first free one. Then each new generator gets a distinct module even when I just press OK.

Today the dialog's setup reads the available logic and the watts-on load and meter circuits, sets cbEngineConfiguration from vessel_propulsion_configuration (capped at 3), and shows itself. Nothing in the dialog touches the generator's DipSwitch, which is what ties it to a module. The generator list names each entry by its module (the tree shows the module name with the dipswitch as tag). So a generator added through this dialog probably ends up with whatever DipSwitch the new record starts with. Two generators added one after another cannot sit on different modules.

I'll add a "Module:" label and a drop-down-list combo above the engine configuration. The choices are the modules for which Native.IsControlInterface holds, which are the same ones frmAudioControl offers. From those I drop any whose dipswitch another entry in Module1.coo->m_FathomGenerators already has. A combo item carries only the display name, so I keep a parallel List<byte> of dipswitches filled in the same order. The selection handler maps the index back to a dipswitch and writes it into m_FathomConfig, the working copy that OK writes back. A plain parallel list is simpler than wrapping modules in item objects with a ToString, and it keeps the display text exactly getName().

Defaulting needs no extra code. FillModules clears the items, which leaves the index at -1. It then sets SelectedIndex to the generator's own module if that is in the list, else 0. That change fires SelectedIndexChanged, so the chosen dipswitch lands in the copy before the dialog is even shown. If no control interface is free, the index stays -1, the handler ignores it, and DipSwitch is left as it was. I call FillModules before setting the engine configuration, alongside the other reads of fathomControl.

The "other generator" test compares pointers: an entry counts as another generator when it is not fathomControl itself. For a new generator that is not yet in the vector, every entry counts. When an existing generator is edited, whether the pointer passed in is the vector element or a separate copy still needs a look. If it were a copy, the generator's own module would be filtered out of its own list. Other edge cases are simpler. A module that is not a control interface, such as an IOM44, never appears. Two modules with the same dipswitch are not something I try to handle.

Layout has to shift. The new label and combo take the top slots at y 12 and 33. Every existing control moves down by 63: the engine label to 75, the combo to 96, the four buttons to 138 through 234, and OK and Cancel to 283. The client height grows from 258 to 321. Both new controls are added to Controls ahead of the engine ones, and the class summary now mentions the module.

The test should add a Helm module of the default IOM44 type and two control-type modules, Port engine room at 7 and Stbd engine room at 8. It then adds two generators, pressing OK straight away each time. The tree should read "PORT ENGINE ROOM 7,STBD ENGINE ROOM 8". That pins down three things: non-control modules are excluded, the first free module is the default, and the second generator skips the module the first one took. The test's AddModule helper needs an optional module type so it can create control interfaces.